The level-select code in MenuMono that shows or hides the star, empty-star ("starz") and lock ("kilit") sprites on each level button is wasteful and noisy. It collects the UISprite components under a button, walks them as plain Components, and then calls GetComponent<UISprite>() again on every match just to flip its enabled flag. That repeats a component lookup the array already answers. It also makes the blocks harder to read and easy to get wrong when copied. The visible behaviour must stay exactly as it is: the same sprites end up shown or hidden for each star count. The code should just stop doing redundant lookups.

Right now several places in MenuMono do the same thing. They call gob_a.GetComponentsInChildren<UISprite>() into uisprite_arr and loop over it with the loop variable typed as Component. Inside, they match on uisprite.gameObject.name against "starz", "star1", "star2", "star3" and, in the level-list blocks, "kilit". Each branch then calls uisprite.gameObject.GetComponent<UISprite>().enabled to turn a sprite on or off. The first group covers the locked case and the stars == 0 through 3 cases on Ana.levs[nn]. The other two groups are switch statements on m with cases 0 to 3, and those only touch the four star names, not "kilit".

The reason for the extra lookup is the loop variable's type. A Component has no enabled property, so the code goes back to the GameObject to fetch the UISprite. But the array is already a UISprite[], so every element is the UISprite we want. Re-fetching it goes through the GameObject for an object we already hold, and it repeats in every branch of every loop.

My fix is to type each foreach variable as UISprite and set uisprite.enabled directly. I considered folding the repeated if/else chains into a helper that takes a star count. The duplication clearly invites that. I'm leaving it for now because I want this change to be mechanical, easy to review, and free of any chance of shifting which sprite ends up visible for a given count. The name checks on uisprite.gameObject.name stay as they are, since gameObject is reachable from UISprite just as from Component.

The one behavioural question is whether GetComponent<UISprite>() on the GameObject could return a different component than the array element. That would happen if a single GameObject carried two UISprite components. GetComponent would then always return the first, while the loop visits each one. After the change, each sprite on such an object would be toggled itself instead of the first one being toggled twice. I expect the star and lock objects to carry exactly one UISprite each, so results should match. It's still worth a quick look at the prefab to confirm. GetComponentsInChildren without the includeInactive argument skips inactive objects, and both old and new code rely on that same call, so that part doesn't change.

Nothing outside these loops needs to change. The arrays are already typed UISprite[], so only the loop variable declarations and the assignments inside them move. I'll apply it consistently across every block: the locked path, the four stars branches on Ana.levs[nn].stars, and both switch (m) blocks. That way no leftover Component loop is still doing the old lookup.

For a test, I'd build a level button hierarchy with children named starz, star1, star2, star3 and kilit, each holding one UISprite. Then I'd drive the level-list path for the locked state and for star counts 0 to 3, and check the exact enabled pattern: locked shows only kilit, 0 shows only starz, and each higher count adds star1, star2, star3 in turn. The same check applies to both m-switch paths, which leave kilit alone. A sprite under some other name should be left untouched in every case.